The network device discovery window's code is hard to read because it is cluttered with casts that add nothing. These include casting the device list to its own collection type before Clear, Add and Remove, wrapping lambdas in explicit Func or Action casts, and casting the collection to IEnumerable before sorting. Similar noise runs through neighbouring view and view-model files. I want these redundant casts removed so the code states its intent plainly, with discovery, de-duplication, sorting and dispatching behaving exactly as they do now. Cleaner code matters because this logic is subtle and is easy to misread when buried in casts.

The discovery window keeps an ObservableCollection of nullable NetworkDevice values in _discoveredDevices. Refresh clears it, raises a change notification for DiscoveredDevices and restarts discovery. OnDeviceFound looks up an existing entry by IP. It keeps that entry unless the entry lacks Lite and the new report has it, in which case it swaps the entry out. It then rebuilds the collection with Lite entries first and the rest ordered by name. The service callback builds a NetworkDevice with IsLiteInstalled set to true and passes it to OnDeviceFound on the main dispatcher. All of this is right. The problem is only how it reads. Every Clear, Add and Remove goes through a cast to Collection<NetworkDevice?>. The FirstOrDefault predicate is wrapped in a Func cast. The OrderBy source is cast to IEnumerable, and so is the sorted result. The dispatcher lambda is wrapped in an Action cast.

None of these casts changes overload resolution. The field already has the collection type, so its Clear, Add and Remove members are the same inherited Collection members. A lambda given straight to FirstOrDefault on that collection infers Func<NetworkDevice?, bool> anyway. If ExecuteInMainDispatcher has a single overload taking an action and a bool, the lambda converts without help, though that assumption still needs a check. If some overload accepted another delegate type, the bare lambda could become ambiguous, and then the cast would have to stay. I'm keeping the ((NetworkDevice)d) casts inside the lambdas on purpose. They unwrap the nullable, and dropping them would change the code, not just tidy it.

The same cleanup belongs in the sibling files. That means the handler casts on ReportLuns and MountTarget, the BaseRestrictingTextBox casts on ServerBox and PortBox, the string casts on values that are already strings, the long casts on constants that already fit in a long, and an "as IEnumerable<ISelectable>" where the property type already matches. For each one I should check the static type of the expression really is the target type. Otherwise a cast may be picking an interface implementation or a different member.

There is no behaviour to test beyond what exists. A build with no new warnings is the main check. A discovery test should still confirm that a Lite report for an IP replaces a non-Lite entry, that a duplicate non-Lite report is dropped, and that the sort order puts Lite devices first.